In group chats, a message with a file shows no upload progress. The uploading and uploaded status updates go out on the same channel that private chat messages use, so the group chat view never hears about them, and the private chat side may react to message ids it does not know. Group upload status should reach group subscribers only. This service also no longer fits the reworked chat manager. Restoring a locally deleted chat that the server still knows should store that chat as the server sent it, with its users, rather than go through the path for starting a brand new chat.

This hub service sends files from group chats. Before the upload it marks the first message that carries a file as FileUploading, and after the upload it marks it FileUploaded. Each time it also calls NotifySubscribers with a MessageStatusUpdate on the "messages_status" channel. The private chat flow probably listens on that name as well. If so, group uploads reach private chat listeners, and whatever renders group messages never gets the status. I want both notifications to use a channel of their own, "groupMessages_status". Before I rely on that, I need to check that the group chat consumer subscribes to exactly that string. Otherwise the status is simply lost.

The chat manager has been reworked, and CreateChatAsync now takes privateKeyA, publicKeyA and a target UserModel. It builds a fresh chat for the current user with a new Guid and Created statuses, then stores the private key in SecureStorage under the new id. That is the wrong tool for the branch here. There, a chat whose ChatStatus is Deleted arrives and has to be put back as it already exists on the server. The manager now has CreateChatFromInviteAsync, which takes the model and stores it as it came, with its users. Calling that keeps the server's chat id and participants. Going through CreateChatAsync would invent a new chat and could not even take the model, because the parameters no longer match.

ChangeUpdatedChat is called with a named argument. Named arguments have to match the parameter name exactly, and the manager's parameter is probably spelled UpdatedChat now. So the call becomes UpdatedChat: false, and nothing else about that call changes. I am not renaming anything in the manager from here. I only match what it declares.

Several usings no longer back anything in this file: the group and private chat listener namespaces, LocalModels.Users, the private hub Interfaces, Helpers and Newtonsoft.Json. Some of those namespaces may not exist anymore after the rework, so I drop them rather than leave possibly dangling references. Before I do, I want to check that none of their types are still used further down in the file.

For tests, I want the group upload path to emit exactly two events on "groupMessages_status", FileUploading and then FileUploaded, for the id of the first message with a file, and nothing on "messages_status". A second test gives the service a chat marked Deleted and checks that the stored chat keeps the incoming id and users, instead of a newly generated one. The ChatManagerTests fixture with its in-memory SQLite database is probably a good base for the manager side of that.